Upgrading the stage object that raises the roulette limit (slot 17) refills the roulette slots, but to the old total rather than the raised one. After the upgrade every roulette slot should hold the new full count, so players get the draws they bought.

Right now, upgrading a stage object bumps StageObject{slotNum}Count. For slot 17 it then loops over UIManager.instance.arrSlot[1] to refill each roulette slot, and only after that calls UIManager.instance.Show(3). The comment there says the refill brings every roulette slot to the new total, but it does not say what applies that total. So the refill probably reads a limit value that is still stale: it reflects the old count, and each slot gets topped up to the previous maximum. The raised limit only shows up on a later refresh.

The fix is to call Show(3) right after saving the incremented count and before the slot-17 loop, then keep Click_MenuButton(3), SetStageObject and the effect where they are. I'd rather reorder than recompute the limit inside the loop, because that would duplicate whatever Show(3) works out. I should still check that Show(3) does nothing that relies on the refill having already run.

A test should buy the slot-17 upgrade, open the roulette menu, and assert that each slot's text_Level shows the count equal to the new, higher limit, not the old one.